In the SaveProjectManager views, several small helper methods store a value in a local variable only to return it on the next line. GetContextDescription also declares an empty string that is assigned once. This adds noise when reading the code. Each method should return its value directly, with no change in behaviour.

GetContextDescription starts by declaring `desc` as an empty string. It reads the file name from PageInput.Parameters[Parameter.FileName] and substitutes a fixed text when that name is missing. It packs the name into nlsParams, assigns the result of NlsUtility.GetTranslatedFormatMessageToHtml to `desc`, then returns `desc`. The initial empty value is never read, so the variable does nothing. I intend to return the call's result directly and drop the declaration. The fallback comment and the file-name handling stay as they are.

Related helpers follow the same pattern: the link captions, CreateObjectTreeDataSource, GetNodesDisplay, and the SaveUrl and context-indicator URL properties in the Save view. I'm applying the same inlining to them so the style stays consistent. I'm not merging the nlsParams construction into the call, to keep this edit small. The NLS source, the key "LBLSAVEFILENAME" and the default "File name: {0}" do not change, so existing rendering tests should pass without any edits.